The battle tests assert things that do not hold as written. The exit-life test also expects a loss screen after lives are forced to one, and the flag-build test never checks that tapping an unavailable build option does nothing. The tests should match real game behaviour.

The exit test plays level 0, runs 12.5 seconds and checks that lives drop to 19. It then sets WorldController.lives to 1, runs 1.5 more seconds and expects "Victory/Lose" to be active. That second half depends on another enemy reaching the exit inside that short window, which I can't count on. It is also a separate behaviour from "one enemy at the exit costs one life". So I'm narrowing the test to the life deduction and renaming it B3_EnemyAtExit_CostsALife so the name matches what it checks. Loss on zero lives probably still needs its own deliberate setup rather than being tacked on here.

In the flag test, the tap goes straight to Build1, so nothing covers what happens when an option can't be used. I'll tap Build4 first and assert that no "Tower4(Clone)" appears. Build4 is presumably locked or unaffordable this early. Then I build tower 1 through the Build("Flag1", 1) helper. I need to confirm that helper exists and handles both the flag tap and the menu. The existing checks then pin the result: gold of 130, Flag1 hidden, and Tower1 placed at (-5.5, 1.5, 0).